When an object with an ImpactSound falls over, its fall-over sound fires again on every check for as long as the rigidbody's speed stays at or above the threshold. That produces a stack of overlapping clips and repeated AI alerts. A fall should play its sound, and alert the AI, only once.

Right now the fall-over branch runs whenever SoundsForFallOver has entries, FalloverVelocityTheshold is non-zero and the rigidbody's velocity magnitude is at or above that threshold. It has no memory of having fired. Each check during the fall calls AlertAI when AlertsAI is set, and each check also calls PlayOneShot with a random clip. So one tumble gives many overlapping sounds and repeated alerts. I'll guard the branch with the existing `played` flag and set it to true as soon as the branch fires, so both the sound and the alert happen once. I'm reusing the flag, which probably comes from PlaySound, instead of adding a cooldown timer, because one fall should mean one event.

One edge case: once `played` is set, nothing in this branch clears it, so a second fall later stays silent. I still need to check whether PlaySound resets `played` anywhere, and whether other paths also read it. A test should knock the object past the threshold for several frames and assert that exactly one clip plays and AlertAI runs once.